Saving authentication data to the model never finishes, and the stack eventually overflows, when controller 1's own entry (1, no-use sub number) has "use parent info" set. Controller 1 should then save its own credentials, so saving completes for every configuration.

saveToModelSub looks up the auth data for a target ID. When UseParentInfo is set, it first recurses on getParentId of that ID and then saves. getParentId maps any ID whose CcSubNo is AESUBNO_NOUSE to (1, AESUBNO_NOUSE). So controller 1's parent is controller 1 itself. The doc comment claims recursion always ends, but that is false. If the entry for (1, NOUSE) has UseParentInfo set, the call targets itself forever. The comment in getParentId already admits this.

I see two ways to fix it. I could change getParentId to return something else for controller 1, but other code probably relies on it, so I would need to check. Instead I'll guard the recursion: only recurse when the parent ID does not equal the target ID, using Equals on CcID_form. I still need to confirm that Equals compares by value and not by reference. With the guard, controller 1 falls through and saves its own information. The two comments should also say that. A test should set UseParentInfo on (1, NOUSE) and check that saving returns and writes controller 1's own data. A second test should check that a child with UseParentInfo still picks up its parent's credentials.